The machine information this class collects covers only the machine name and MAC address. It should also include the processor ID and the motherboard model, so machines can be told apart more reliably. When a value cannot be found, it should come back empty rather than fail.

At present the class gets the machine name from Environment.MachineName. GetMacAddress loops over the network interfaces. Neither the processor ID nor the board model can be had from the framework directly. Both are exposed through WMI: ProcessorId on Win32_Processor and Product on Win32_BaseBoard. Rather than write two near-identical searcher loops, I'll add one static helper. It selects only the needed property from a class and returns it from the first instance. Then GetProcessorId and getModel each become a one-line call. The lowercase getModel name is unclear, but I'll keep it, since something probably already expects that name.

A class can have no instances, and a property can be null, as happens on some boards and virtual machines. In both cases the helper returns string.Empty. The searcher is wrapped in a using. This needs System.Management referenced and imported, and it only works on Windows. Whatever assembles the collected values still needs a look so the new ones are included. A test should check that these calls return non-null strings, and that the values are non-empty on a normal Windows machine.